Shapes drawn on the sketch canvases, including the bolt map and its frame, are tagged with the project's own shape-name values. The shared control library identifies canvas children by its own shape-name set, so our tags should come from that set.

Right now Draw sets both _TheBoltmap.Tag and _TheFrame.Tag to EC3.Data.ShapeNames.BoltMap before adding them to the canvas. The point of these tags is that other code walking canvas children can tell element kinds apart. If that code compares against BraveRex.OldControls.ShapeNames, our tags probably never match. I could map between the two sets at lookup time, but a mapping layer keeps two definitions alive that can drift apart. Tagging directly with BraveRex.OldControls.ShapeNames leaves one source of truth.

The same swap is needed wherever shapes are tagged: dimensions, welds, hidden shapes, plates, weld and section marks. The Plate type stores a string name, and its call needs ToString() there, which suggests the library values are not plain strings. Any code that still compares tags against EC3.Data.ShapeNames needs a look. A test should draw the bolt map and check that both elements' Tag equals BraveRex.OldControls.ShapeNames.BoltMap.